The V5 wall and opening dimensioning commands refer to the same few data records by several different names. This file uses single-letter types such as D, c and E. Neighbouring files use other names for the same things, such as CandidateRecordV5, ChainFaceV5, Piece and d. As a result the commands do not build as one consistent set, and the code is very hard to read. Each record should have one descriptive name used everywhere: the planned wall chain face, the opening candidate and the opening chain edge. Dimensioning behaviour must stay exactly as it is.

This file holds the opening-chain half of the V5 exterior dimensioning. One method takes a planned list of wall faces and a station axis. Another takes the openings line, the candidate openings and the overall start and end references and stations, then asks TryBuildArchitecturalOpeningChainV5 for a chain. That builder adds a FacadeStart edge, adds two edges for every opening whose ends fall in range, adds a FacadeEnd edge, and then deduplicates. DeduplicateArchitecturalOpeningChainV5 sorts by station and role. It keeps the first edge within EdgeDedupTolFt, skips stable representations it has already seen, and puts back a facade terminal if it was dropped. If the result is not valid, the chain is cleared so that no caller dimensions a partial chain. The logging helpers write each edge and each consecutive segment.

The problem is the types. The planned faces are typed List<D>, the candidates List<c>, and the edges List<E> and plain E. Other files in the same partial class describe the same concepts differently. The collector returns List<CandidateRecordV5>. BuildStationDimensionLineV5 takes List<ChainFaceV5>. The command body builds a List<Piece>. CollectVerticalStationFacesV5 uses d. A candidate produced under one name cannot be passed to a method that expects another, so the set probably does not compile as it stands. Even where it does, a reader cannot tell what c or E stands for.

I will pick one descriptive name for each concept and use it in every file. WallChainFaceV5 covers the per-wall end faces that make up the wall chain. FaceCandidateV5 covers the raw vertical faces collected from a wall's geometry. OpeningCandidateV5 covers a door, window or curtain wall candidate. OpeningEdgeV5 covers one reference and station on the opening chain. I am keeping the V5 suffix to match the method names, and I am renaming the selection filter the same way. The other route would be type aliases over the existing short names, but that keeps the confusing names alive and does nothing for readers, so a real rename is the better choice. The field names inside these records, such as A, azx, azy, a, b, ayt and ayu, are just as unclear. I am leaving them alone here so that this stays a type-only change with no effect on behaviour.

Because the member names do not change, each renamed type has to expose exactly the members this file uses. OpeningEdgeV5 needs A, azx, azy, a and b. OpeningCandidateV5 needs ayt, ayu, B and b, alongside the OpeningId and HostWallId that the collector sets. I still need to check that one OpeningCandidateV5 definition actually carries all of these, and that no two definitions now share a name. Every signature has to change together: the out parameter, the chain list created at the start and recreated on failure, the result list in dedup, the local variable named existing, EnsureFacadeTerminalPreservedV5, both logging methods and DeduplicateOpeningEdgesV5. A project-wide search for the old single-letter names is the only reliable way to make sure none are left, and an unused using directive in another file can go once its names are resolved.

There are few edge cases, because no logic changes. Null edges and edges with a null A or azy are still filtered out before sorting. The dedup still compares against the first kept edge within the tolerance, not the nearest one. The chain is still cleared on failure. The list that is always empty in the diagnostic report now takes the candidate type, and it should stay empty.

The first thing a test should pin down is that the solution builds cleanly. After that, a regression test on a fixed selection of walls and openings should produce the same chain as before. That means the same stations, the same roles in the same order, the same segment log and the same dimension references, including the case where dedup removes FacadeStart or FacadeEnd and the terminal has to be restored.